If the item prefab assigned to the optimized scroll rect has no IFRGOptimizedScrollRectItem component, the pool fills with null entries and later breaks in confusing ways. The scroll rect should refuse such a prefab cleanly and report a clear error naming it.

The fill loop instantiates itemPrefab until cachedItems reaches windowSize. It parents each copy under content, records it in createdItems, and pushes whatever FindItem returns into cachedItems. When the prefab lacks the item interface, FindItem probably returns null. That null goes into the cache, the loop keeps going until the window is full, and the failure only shows up later when the scroll code uses a cached item. The fix is to resolve the item right after instantiating. If it is null, I log an error through Logger that names the prefab, destroy the fresh instance so no orphan object is left, and break out of the loop. Every further copy would fail the same way, so continuing makes no sense.

I check before parenting and before adding to createdItems. That way the bad instance never enters either list and the two stay in step. A test should use a prefab without the component and assert that cachedItems and createdItems stay unchanged, that no extra children appear under content, and that the error is logged. A valid prefab should still fill to windowSize.